Restoring missions from a saved player profile keeps only the last saved mission, so every other active mission is lost on load. Separately, if there is no achievement data, the reward-claimed state is left unset. All saved missions should come back, and the claimed state should always exist.

Right now, while loading, the loop over MissionProfiles calls ClearMissions, then AddMission, then Save for every entry whose key is not MISSION_SLOT_COUNT. Each pass therefore wipes what the previous pass added, and only the last matching entry survives. Worse, Save runs inside the loop, so the profile is probably overwritten with that single mission partway through the load. I'll clear once before the loop, add every non-count entry, and save once after the loop. I'm keeping ClearMissions rather than skipping it so that any missions already in the list don't get duplicated.

The other gap is in the achievements setup. When the outer condition fails, rewardClaimedArray stays unset, and later indexing would probably fail. I'll add an else branch that creates a fresh int array sized to achievements.Length. A test should load a profile with several missions plus a slot-count entry, then check that all the missions are present and that the saved profile still lists all of them.